The comment above the invoice and credit count fields says the counts are stored as Currency with zero decimals. The fields YTDARTIM and YTDARPIS are actually declared as Numeric, so the comment misleads anyone reading the field definitions. It should describe the real type.

In this block of field definitions, YTDARTIM and YTDARPIS are added with FieldType.Numeric, width 10 and 0 decimals. The comment above them says the counts are kept as Currency with zero decimals instead of as a separate integer type. That contradicts the code right below it. The nearby amount fields such as YTDSLSXR and YTDSLSPI are also Numeric, with 2 decimals. Someone reading the comment could wrongly think a Currency type is in use for these counts, or even switch the declarations to match it.

The declarations are correct, so the comment is what should change. I am rewording it to say Numeric and keeping the point that there is no separate integer type. No field type, width or decimal count changes, so stored data and behaviour stay exactly the same. Nothing else needs updating, and since this only touches a comment, no test is needed.